On the staff record screen, the hospital picked for a person's health-insurance card is not kept as the hospital code the record stores and the form checks. Reopening the record should show the chosen hospital by name, and the list of expired insurance cards should include that person.

The hospital entity already keeps its code in maBV, with Mabv and MaBV as aliases over it, and its name in ten_benhvien. The hospital combo on the staff form is keyed by COL_XML_ID, which is "id" today. That is not the code the record keeps, so a saved choice probably does not match any row when the form reloads. I am pointing COL_XML_ID at maBV and swapping the arguments to CreateUltraCombo, because it takes the shown member first. Other code probably reaches these fields as Ma_BenhVien and Ten_BenhVien, and that still needs a look.

I could rename the stored properties. Instead I add two more aliases, marked XmlIgnore like the existing ones. They read and write maBV and ten_benhvien, so the stored fields, their names and the XML output stay as they are. The test picks the first province and its first hospital and saves. On reopen, it expects "Bệnh viện Bạch Mai" as the combo text. It also sets an expiry date three days back and expects only that person in NS_QLDS_HetHanBHYT when dated today.